The account panel's referral tests never type anything. They push the code straight into the welcome popup's handler, so the popup's text field and its wiring are never tested. Only the user's own code is checked as a refusal, and an unknown code is not tried. The big-winner draw test also fakes the ticket: it forces the final animation state and fires the scene switch by hand. I want these flows tested the way a user meets them: typing into the field, and a draw that plays and closes by itself after a tap. That way a broken field or animation chain shows up as a failure.

Today the referral test opens the welcome popup with enterButton and then sends ValueChange to specialWelcome directly. For the friend's code it upper-cases the code first. The promo test does the same with SP26!. None of this touches an input field. If the popup had no field, or the field were not connected to ValueChange, the tests would still pass. The refusal check covers only the user's own code ("You cannot use your own referral code.").

To fix this, the popup in the test scene needs a real InputField named textInput under specialWelcome, with its onValueChanged wired to ValueChange. The tests can then use "type textInput …", so the text travels the path a user's keystrokes take. The same scene setup should also get the specialInfo popup, which other tests that tap the strip will need. Both refusals follow the same sequence: open the popup, type, tap button1, read the popup message. So I run them in one loop over pairs of code and refusal text. The second pair is "nosuchcode" with "This referral code is not valid.". After both refusals, RefUsed must still be empty. Then the friend's code is typed as it is stored and must give 2,550 to me and 2,500 to the friend. The promo path still ends at 2,550 with refUsed set.

The big-winner test currently calls Play("FinishedWinner") on the ticket's Animator and checks that a tap moves it to Big_Talnetro_Ticket_End. After that it sends SwitchScene itself. That check proves only that the tap changes the state. It does not prove that the clips' events ever run. I would rather have the ticket drive its own clips in the scene. The reveal plays for seven seconds and fires HideMessage and Ready, the charity clip fires UpdateImage, and the end clip fires SwitchScene. This replaces sending the events from the test, which would keep the same blind spot. The test then runs the engine for 8 seconds, so the reveal has finished and rests in FinishedWinner before the tap. The tap should lead to a GET_USER_POT request, whose prize fills NextPrize/Prize.

One edge case is in the input harness. If a message handler throws while a popup is shown, one bad line should not stop the whole scripted run. So Execute should catch the exception, log it with Debug.LogException as the engine does, and carry on. The real work moves into a separate Handle method.

The tests should pin down several outcomes. Each refused code shows its exact message and leaves RefUsed empty. A valid code typed into the field is accepted, and enterButton disappears afterwards. In the draw, the prize text reaches "$1,000" and PlayerProfile.IsDrawViewed becomes true. The lobby panel is shown with IS_DRAWING cleared, the BigWinner clone is gone, and the BigTimeWinnerFirstName preference is deleted. Nothing in the draw should be triggered by hand.